The recruit card code in RecruitPanel uses cryptic local names. The recruits array is `uRs`, the loop element is `_R`, and the card loop variables are `qc`, which reads like a leftover from some other card type. New contributors stumble over these names when they read how cards are built, positioned and looked up. The names should say what the values are. Behaviour must stay exactly the same.

The panel reads `MainController.GameData.unitRecruits` into a local, skips any recruit whose class type `SaveDataController.Instance.GetUnlockedUnitRecruit` doesn't return, and then reuses or instantiates a card from `recruitCardPrefab`. A later block finds the largest `CachedTransform.localPosition.x` across `recruitCards`. `GetRecruitCard` returns the first card whose `UnitRecruit.classType` matches `_classType`. All of this works. The trouble is readability. `uRs`, `_R` and `qc` tell a reader nothing, and the leading underscore on `_R` makes it look like a parameter, which it isn't.

I'll rename them to `recruits`, `recruit` and `card`. In the first loop, `card` already names the `RecruitCard` returned by `GetRecruitCard`. That method body and the position loop are separate scopes, so I can use `card` in both without any conflict. I'll leave `_classType` alone. It really is a parameter, and renaming it would touch the method signature for no gain. The lines I'm not touching inside the instantiate branch, and the section after the position loop, still need a scan. If they mention `_R` or `qc`, those references have to be renamed too or the file won't compile. Any inner declaration named `recruit` or `card` would also clash with the new names.

Nothing about the logic changes. The null check, the `continue` on locked units, the strict `<` comparison for the max x, and the early return stay the same. A test is mostly about showing that. The right cards should appear only for unlocked recruits, and `GetRecruitCard` should still find a card by class type and return null when nothing matches.